QuestCrafting builds its stats text and its save string in a local variable called just `str`. That name says nothing about what is being built, and the two methods use the same vague name for different results. The locals should have descriptive names so readers can follow each method at a glance. Behaviour must not change.

In QuestCrafting, one method loops over the objects to craft. For each it appends the localized item name, the counter from m_iCounters and a " / " separator, then returns the text. GetSaveData starts from base.GetSaveData() plus ":", appends each counter, inserts ":" between entries, and returns the result. Both accumulate into a local named `str`. The same cleanup is happening elsewhere, with `num` becoming `priceMultiplier` and `text` becoming `saveString`, so I'm renaming to `statsText` and `saveString`. That matches PlotArea's naming for save data.

This is a pure rename inside two methods. I'm leaving the loop structure and the string concatenation exactly as they are, because switching to a StringBuilder or string.Join would risk changing the save format that loading code probably parses by position. No other code refers to these locals, so nothing else needs to change. A test should pin down that GetSaveData and the stats text return byte-identical output before and after, for example with zero, one and several counters.